In the course history list, tapping a course has no way to start planning or evaluating a practice for that specific course. The screen can show each course's name and extra details, but it cannot tell the next page which course was picked.

HistoricCursosItemViewModel builds itself from a CursSummary. It copies only the display data: Name comes from Tipus, two lines of extra information, and an Icon that depends on SocInstructor. Once the item is built, the identity of the course is gone. The new practice-planning page, NovaPracticaViewModel, takes a Guid cursId in its constructor, so whatever handles a tap on a history item needs that id.

The simplest fix is to keep a Guid Id on the item and set it from curs.Id in the constructor. The list probably feeds the item itself to the selection handler, so carrying the id there is better than looking the course up again by name. Two courses can share a Tipus, which is why the name is not a safe lookup key. The tap handler and navigation still need checking. Adding Id needs a using for System. A test should check that an item built from a CursSummary has the same Id as that summary, for both the instructor and the non-instructor branch.